Tidy up some small readability noise in the path generator. It has a pointless local copy of the start tile before adding it to the path. It reaches a GameObject's transform through a redundant `.gameObject` hop. It uses a vague `temp` name for the instantiated hard tile. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

When the path list is empty, `PathGenerator` clears `GameManager.currentPath` and `currentGrid`. It then copies `startTile` into a local `beginning` only to add it to `path` at once, so I can add `startTile` directly. `setParentCoords` takes a `GameObject parent` and reads `parent.gameObject.transform.position`. On a GameObject, `.gameObject` returns itself, so `parent.transform` is equivalent. In `paintHardPath`, the tile instantiated from `hardTilePrefab` is called `temp`, but it is kept in both `currentPath` and `currentGrid`, not thrown away. `hardTile` says what it is.

None of this changes semantics. The same reference goes into `path`, the same coordinates are cast to int, and the same object is registered and the physic tile is still destroyed. The companion cleanup in `Player` follows the same spirit: dropping `other.transform.gameObject`, and using the parameter directly in `MovePlayer`. No new tests are needed. Existing play-mode checks that the generated path starts at the start tile and that hard tiles replace type-1 tiles should keep passing unchanged.